The shot tests no longer describe what the program does when a bullet hits a box made in the editor. The third-person test expects the pistol's hit to spawn an explosion, and both tests accept a hit on any child of the box. In the program, what happens depends on the box's object properties. A third person's pistol hit dents the box's mesh and makes no explosion. A vehicle's gun explodes on the box only when its "explosion on bullet" property is on. The tests should pin down that behaviour, and the exact object that is hit, so regressions in either path show up.

The third-person test draws the pistol, aims at the box and fires. It then checks three things: that the bullet's collision is on some transform under the box (IsChildOf), that ExplosionesActivas grew by one, and that the newest explosion sits at the contact point pulled back along the bullet's forward. Of what is hit, the vehicle test only checks that its target is under the box. Both tests are too loose about what is hit. The third-person one also asserts an outcome the program does not produce. ExplosionesSystemController.CrearExplosion, around 001:193-199, decides from the hit object's properties. For a third person's bullet it hands the hit to the mesh's MeshDeformer, which dents the mesh, and explodes no box. Vehicle bullets explode only where the box's "explosion on bullet" property asks for it.

I am not going to make the explosion system always explode to suit the old test. The program's branching is the behaviour users get, so the tests should follow it. For the third person, the explosion count must stay at its value before firing. The sign of the hit becomes a change in the box mesh's vertices. I take a copy of caja.Objeto's MeshFilter sharedMesh vertices just before pressing the mouse button. After the hit, I zip the current vertices against that copy and require at least one vertex to have moved more than 0.001. The vertices property returns a copy, so the snapshot is not changed by the deformation itself. If the deformer swaps in a new mesh rather than editing the shared one, reading sharedMesh again still picks up the new shape. The comparison only breaks if the vertex count changes, which a dent probably does not do.

The hit assertion tightens from IsChildOf to Assert.Same against caja.Objeto.transform. The deformer acts on that object's mesh, so a hit landing on some other child, such as a helper collider or a gizmo handle, would pass the old check and still leave the mesh untouched. Requiring the exact transform makes the failure point at the collider setup rather than showing up later as a missing dent. The vehicle test gets the same exact-transform check for its target.

The vehicle test has to turn the property on itself. After the box is made, and before the editor's Play, it sets the box's Explosion_Bullet property through the test helper for object properties. The rest of that test stays as it is. It checks that the count does not move while the gun comes up, that the target is hit, that exactly one explosion appears at the hit point, and that the barrel is within 10 of it. Setting the property before Play matters, because the play copy of the scene probably reads the properties when it starts.

The third-person test's name changes from saying the hit explodes to saying it dents the box. The comment over it is rewritten to describe the deformation and to point at the lines of CrearExplosion that skip the explosion. The file's header comment gains the same explanation for the vehicles' case.

The rest of the third-person flow keeps its checks. The bullet stops without a Rigidbody, it leaves HelperCache.physicsBullets, and it is gone within the waiting frames after its destroy delay. Other parts of the scene setup change alongside this. I still need to confirm that the box's mesh object carries the collider the bullet actually hits, so that the exact-transform assertion holds in both tests.